A LoggingEvent built from a level, message, exception and logger name loses information. The exception is kept only as text and the message is turned into a string. Appenders and tests that inspect a logged event cannot get the original exception object back. They should see the real exception and message, along with the properties passed in.

Today the public LoggingEvent constructor builds a log4net LoggingEventData by hand. It fills in TimeStampUtc, Level and LoggerName, stores the message as message.ToString(), and stores the exception only as ExceptionString. The wrapped event therefore never carries the Exception instance or the original message object. Anything that checks ExceptionObject gets null, for example a memory appender comparing against a specific exception. Properties go into a separate PropertiesDictionary, or null when none are given.

I'll use the log4net LoggingEvent constructor that takes a callerStackBoundaryDeclaringType, repository, logger name, level, message and exception. That keeps the real objects, and log4net sets the timestamp and renders the message itself. I'll pass typeof(LoggingEvent) as the boundary type and null for the repository. Properties are then copied straight into _LoggingEvent.Properties, so the null case needs no separate branch. A test should log at every level, with and without an exception, and assert that ExceptionObject is the same instance that was passed in. It should also check that the rendered message and the level name come through unchanged.